The MPEG-H 3D Audio short audio descriptor is written incorrectly in the CTA audio editor. The level ends up in the third byte's low bits, and the first byte still carries a channel count. The third byte should instead carry the BP and LCP flags, and there is no way to set those. I want the level stored in the first byte's low three bits and both flags editable, so the descriptor matches the CTA layout and survives being reloaded.

Right now RefreshEDIDStructure builds the first byte of every descriptor from the format code and numericUpDownCEAMaxNbrChanel minus one. For format index 20 it puts numericUpDown_MPEGH_3DA into Last_i, the low bits of the third byte. When reading a descriptor back, it fills numericUpDown_MPEGH_3DA from Last_i & 0x07. MPEG-H keeps its level where other formats keep the channel count, and uses the third byte's low two bits for the BP and LCP flags, so both directions are wrong. I'll pick the low bits of the first byte by format: level for index 20, channel count minus one for all others. Last_i for MPEG-H becomes the two flag bits, BP at 0x02 and LCP at 0x01, each driven by a checkbox. On read, the level comes from Block_B[Offset_i] & 0x07 and the checkboxes from Last_i. The doc comment needs updating to match. I still need to check that the level control's range fits three bits, and whether the channel-count control should be hidden for MPEG-H.

The test should pin the exact bytes. With level 3, BP set, LCP clear and the block's default sample rates, I expect 0x7B, 0x07, 0x5A. The last byte keeps the extension type in its upper bits and adds only BP. The test should also switch comboBoxCEAShortAudioBlockNbr away and back to force a reload, then confirm the level is still 3 and LCP is still clear.